The asset detail components decide whether a node's Edit and Change History controls appear by comparing the node's ObjectRight against a bare literal 3. The intent, full control, is hidden behind that literal. The same check is repeated across many tabs, so it is easy to get wrong. The checks should state their meaning by name, and the editing behaviour should stay exactly as it is.

In this component, Right_Editable is true only when the mobile asset right from ObjectRightsCategoryDocNameEnum is in RightsList. It also requires ObjectRight to be default or equal to 3. The markup builder recomputes the same condition as objectRightAllowsEdit before it shows the Edit button. Both places carry the literal 3. Sibling components such as Asset_04_Managed, Asset_10_Chattel and Asset_01_PCAndServer repeat the test with the same literal. Their comments explain it as "null or 3", because the code itself does not say what it means. I'll compare against ObjectRightOpts.FullControl everywhere. I won't write a helper, because the components phrase the condition a little differently: default versus null, and ?. versus plain access. A named comparison is the smallest edit that clears up the meaning.

The edge cases are whether FullControl really has the value 3 and whether comparing it against the nullable ObjectRight compiles. If ObjectRight is a short, the enum may need a cast or the type may need a look. Each file needs the DRARIRA.AssetDesk.API.Core.Enums using, and the localization tab clearly lacks it. A test should pin down three cases: Edit is visible for null and for full control, and hidden for any other value.